The progress math in the wing fly-up panel is cluttered with casts that change nothing, which makes the progress and stat calculations harder to read and review. Please tidy these divisions in the stamp progress rows and in the after-refine (XiLian) value row so each says only what it needs to. The displayed progress, base value and added value must come out exactly as they do today. This is a readability cleanup and should not change any numbers shown to players.

Today fCurProgress is computed by casting both idStampData.nCurProgress and stampActiveConfig.MaxProgress to float before dividing, in two places. Only one float operand is needed: once MaxProgress is cast, C# promotes nCurProgress to float, so the division is still floating point and never integer. Dropping the cast on the numerator gives the same result. I keep the cast on the denominator, because removing both would turn this into integer division and break every partial progress value.

In the after-refine row, fAddValue casts both nValue and m_DicExBeforeXiLianData[nIndexKey].fMaxProgress to float. The name fMaxProgress, and the fact that it is assigned straight into itemData.fMaxProgress on the next line, suggest it is already a float. If so, both casts can go, since nValue is promoted on its own. I still need to check the declared type of that field. If it turns out to be an integer, I have to keep a cast there, or the division would truncate.

Evaluation order and operator precedence do not change. Division and multiplication stay left to right, so the value is still the share of maximum progress times fMaxValue. Nothing else in these methods needs to change. A good check is a unit-level comparison of the old and new expressions on sample values. For example, 30 of 120 should still give 0.25, and 30 of 100 with a maximum of 200 should still give 60. Edge cases like zero progress and progress equal to the maximum should also come out unchanged.